Reports page their output inconsistently. Each reporting module picks its own page-size category from the wfEnumPageSize enum when it calls Settings.glGetPageSize. Purchase statistics use ePageSizeReport or wfPageSizeDetails, stock info uses enCommonLongList, sales statistics use PrintReport or SIZE_EXTRALARGE, and purchase history uses enumPageSizeScreen. Administrators therefore cannot set one report page size and have every report follow it. Two reports with the same kind of output can also break into pages differently. All reports should take their page size from a single reporting page-size setting, so behaviour is predictable and configurable in one place.

In this purchase statistics class, the report-body method and glGetRptPageCount both ask Settings.glGetPageSize for the ePageSizeReport category. The body method uses the result to size the paged SQL query. glGetRptPageCount divides the DISTINCT SupplierID count from glGetDBCount by it. The other reporting classes do the same thing with ePageSizeReport and other members: enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails. That scatter is the problem. No single setting governs report paging, and the enum has accumulated several names that apparently mean "a report page".

I'm going to point every report call at one member, wfPageSizeReporting, and change nothing else in the logic. I could instead keep the per-report categories and only make them read from one setting. That would leave the inconsistent names in place and invite the next report to pick yet another one. A single enum member used everywhere is clearer. The main constraint is that the body method and the page-count method in each class must use the same member. If they differ, the computed number of pages won't match the rows actually returned. I'll check this pair in every class I touch. Other reporting classes not yet handled probably need the same treatment. I also need to confirm that wfPageSizeReporting exists in PublicEnums, and that glGetPageSize maps it to a stored setting with a sensible default. The old members may still be used by non-report screens, so I won't remove them without checking.

A test should fix the default reporting page size. For a known supplier count, glGetRptPageCount should return the expected number of pages, and the body query should return at most that many rows per page. Changing the reporting setting should change the paging in every report uniformly, with the page count and body staying in agreement.